The table editor form (data types, Elnono quantities, generic quantities, data units, data unit names) no longer builds against the current data library. The command type that CreateSQLCommand returns and some enum member names have changed underneath it. It also appears to break while it is being set up: a grid can report a selection change before its table editor exists, which throws. We want the form to compile, open and switch tabs without errors, and keep adding, editing and deleting rows as before, so the editors can be driven by automated UI tests.

This form builds a TableEdit info object for each table and hangs calculated fields and ID generators off them. Those delegates take an IDatabaseConnection, call con.CreateSQLCommand with a COUNT or MAX query, and run ExecuteScalar(tran). Each result is held in a local typed as IDatabaseCommand. The "Type" field on the data types table defaults to DataTypeType.eFL. Each grid's SelectionChanged handler forwards straight to its editor field: teDataTypes_, teElnonoQuantities_, teGenericQuantities_, teDataUnits_ and teDataUnitNames_.

The library this form uses has moved on. CreateSQLCommand probably now hands back ISQLCommand rather than IDatabaseCommand, so the typed locals no longer compile. The DataTypeType member the default points at has probably been renamed to DATA. This is the same kind of renaming other UI files need for ENUM_NODE_TYPE_EX and ENUM_DATA_TYPE. I want to retype the locals instead of switching them to var. The explicit type documents what ExecuteScalar is being called on, and it matches how the rest of the form is written. Before I rely on DATA, I need to check that it is the member that replaces eFL and not just a member that happens to compile. It is the default for every new data type row, so picking the wrong one would quietly change the data.

The runtime problem is separate. A DataGridView raises SelectionChanged when it gets bound or first shown. That can happen before the matching te* field has been assigned, probably during designer setup or while the tabs are being built. The handler then dereferences null. A new test constructs TableEditTab with a temporary database, shows it and switches to the data unit names tab, so this path will run under the test harness on every run.

I see two other options. I could reorder construction so every editor exists before any grid can raise an event. I could also subscribe the handlers only after the editors are created. Both mean changing how the designer wiring and construction relate across five tabs. A null-conditional call in each SelectionChanged handler is smaller. Once an editor exists, the call behaves exactly as before. Before that, there is no editor state to update anyway. I'll use the null-conditional and leave construction order alone.

For edge cases, CellValidating, CellValueChanged and the button handlers still dereference their editors without a check. I believe those only fire on user action after construction, but I still need to look at that, especially CellValidating during the first bind. I also need to confirm that nothing relied on SelectionChanged running during setup, for example the first row's selection state being seeded. If it did, the editor may have to sync its selection itself once it is created. The COUNT queries still build SQL by concatenating field values. I'm not changing them here; I'm only retyping the command they produce.

The test should pin down these points. The form opens and the data unit names tab can be selected without throwing. Clicking addDataUnitNames inserts one row, and it is selected with its new ID and the "<text>" placeholder. Editing the Name cell writes the new value back to DataUnitNames. Clicking deleteDataUnitNames removes the row and brings the grid count back to where it started. I'd also check that ValidateIntegerField rejects "12a" with "The field must contain an integer.", since that validator guards the group field. A check that a new data type row gets the DATA default would be worth adding later.